The servant equip-recommend window has two problems. When the left panel is hidden, the right panel is moved into place but can stay invisible. The recommended compose item is also never picked out in the sort order. Both should display and sort correctly.

In the layout code, when `LeftContainer` is inactive I reposition `RightContainer` 200 to the left, but I never make sure it is active. If an earlier pass hid it (the else branch hides the right side when there is nothing to list), it keeps its new position and stays invisible. I'll call `SetActive(true)` on it in that branch before setting `localPosition`.

In the sort-value function, a `ReceiveDataItemProperty` gets the base 21474836 and then 1 more if it matches `recommondComposeEquipProperty`. Right now that match compares the item's `TemplateID.Value` against a cast of the property's `ID`. That mixes a template id with an instance id, so it probably never matches and the recommended item is never ranked first. I'll compare `ID.Value` on both sides instead. A test should check two things: with the left container off, the right container is visible and sits at -200 x; and the matching receive item scores exactly one more than other receive items.